The level selection screen code in WorldAndLevelSelectionGUIManager is cluttered with redundant casts. Each time it fetches the "LevelNumberLabel" child of a level slot, it wraps GetComponent<UILabel>() in a cast to UILabel, even though the generic call already returns that type. This makes long lines harder to read, and the IDE and compiler flag them as needless casts. Similar leftovers, such as needless global:: qualifiers and as-casts, appear in the enemy AI scripts. The aim is clean, warning-free code that behaves exactly as before: same labels, same visibility toggling for unlocked and locked levels.

In the level slot loop, each slot is indexed by i - lStartingPoint. The code looks up the "LevelNumberLabel" child three times and casts the result of GetComponent<UILabel>() to UILabel each time. First it sets the label text to (i + 1). Then, depending on lLevelInfo.IsUnlocked, it passes that label's gameObject to NGUITools.SetActive with true or false. The generic GetComponent<T> already returns T, so the cast does nothing. It only adds a pair of parentheses that make already long expressions harder to scan, and it triggers redundant-cast warnings.

My fix is to drop the cast and its extra parentheses and keep each expression otherwise unchanged. I could go further: cache the slot, or the label, in a local variable, since m_guiLevelsSlots[i - lStartingPoint] and the FindChild lookup repeat on almost every line. That would be a cleaner refactor, but it changes the code's structure, and I want this to be a purely mechanical cleanup that anyone can check by eye. Caching can come as a separate step. The same spirit applies to the companion cleanups in BansheeChasing and Chasing. There, the global:: prefix on GameplayStatus matches the unqualified case labels right next to it. The as GameObject casts on goNowPPoints and goNow are probably redundant too, but that only holds if those variables are already typed as GameObject, so I need to confirm their declarations before removing the casts.

There are no behavioral edge cases. A null from FindChild or GetComponent would throw the same NullReferenceException with or without the cast. Sprite names "level" and "level_locked", and the trophy toggles, are untouched.

No automated test really applies, because there is no logic change. What I should check is that the project compiles with fewer warnings. A quick pass through the level selection screen should show unlocked levels with their numbers and trophies visible, and locked levels with the number label hidden. It is also worth a glance to make sure the BansheeChasing behavior still enables on GPM_ENDALLARMPRESENTATION.